Several test classes each carry their own copies of the same boilerplate. Each looks up the current player's server record with a LINQ query over the server's users. Each forces every server call to fail with code 500 inside a try/finally that resets it. Others reach private fields by reflection or register other players by hand. The copies drift and make tests hard to read. The shared test harness should offer these steps once, and every test should use them.

In this shop/energy test file, the start helper finds the player's server record with `GameHarness.Server.Users.Values.Single(u => u.Uid == Info().UId)`. Two failure tests set `GameHarness.Server.ErrorCodeForAll = 500` and reset it to 0 in a `finally` block. The event tests, feed tests and room tests repeat the same shapes: a private `Me()` doing that lookup, the same try/finally around 500 errors, reflection over `GetField` for statics and private instance fields, and an `HttpClient` helper that registers another device. Each class has drifted slightly, for example `Info().UId` here versus `KwGameManager.Instance.PlayerInfo.UId` there.

I want the harness to own these steps: `PlayerOnServer()` for the player's record, and `WhileServerFails(action)` that sets the error code, runs the action, and always resets it, which keeps the finally guarantee. It also takes `SetStatic`, `Field<T>`, `Api` and `OtherPlayer`. I prefer a callback over a disposable scope because it matches the existing block shape directly and cannot be left open by mistake. In this file the two failure tests keep their `OnClickYes` tap plus `RunFrames(30)` inside the failing window. Their assertions on the "通信エラーが発生しました" message and unchanged diamonds, vitality and cash stay as they are. Behaviour must not change: these tests should still pass, and a later test must never inherit the 500 error code.